Several prefabs in the built scene behave differently from the game they should reproduce. The dead chicken's death burst should throw out a full ring of 20 spikes at once, but today it fires far fewer. Each player ship saves its type under a preference key the rest of the game probably does not read. The ring weapon's bullets sit 30 units from the ring's centre, far out of place, and are sized unlike the other bullets. BossLv44 never fires its first attack pattern. Fix these so that play, saved data and boss fights match the real game.

The enemy builder creates three N-way shot controllers under "3/" for the dead chicken, all with no delay, and leaves their settings at the defaults. The burst should be a ring of up to 20 spikes fired in one go before the chicken is recycled. Shot<UbhNwayShot> returns the controller, so I can take the first entry of _ShotList, cast its _ShotObj to UbhNwayShot and set _WayNum to 20 in the same statement. That keeps the loop as one line and needs no new helper.

For the player ship, namePlayerPreftMoi is set to "type" + plane. The key the game reads and writes for the chosen ship is probably "mactype" + plane, so I change the prefix to match. I still need to check every reader and writer of that key, because a mismatch means the chosen ship is lost. For the ring weapon, the Setposition child "0" places its bullets 30 local units out. The fix that fits the prefab is to scale that child by 0.01, which turns 30 units into 0.3 in world space, rather than rewriting Setposition's offsets. The bullet is scaled along with the child, so its CircleCollider2D radius goes to 15 local units, which comes to 0.15 in world space. I take the bullet through the Setposition component so the collider I set is the one on the bullet it spawns.

For the bosses, the builder currently turns off all three "2/i" controllers, and each boss script turns on the ones it uses. BossLv44 starts its first pattern without turning its controller on, so that pattern never fires. Rather than special-casing inside the shooter switch, I start the deactivation loop at 1 when bossShots[n] is typeof(BossLv44). Every other boss still starts with all three off.

A test should check four things. The dead chicken's death burst should spawn 20 bullets in one frame. BossLv44's "2/0" should stay active and fire bullets. A ring bullet's world-space distance from the centre and its collider size should match the other bullets. Choosing a ship should persist under the "mactype" key and survive a restart.